Park benches look broken whenever they are placed with a non-zero yaw. The seat, back and legs each turn in place, but they stay at their unrotated positions, so the back and legs drift away from the seat. Rotated benches should come out as one solid bench, whatever their facing.

ParkBench builds each part with Cube, passing the bench yaw so that each box turns about its own centre. The offsets from the bench origin are added in world axes, though: the back at z -0.24 and the legs at x ±0.8. With a yaw of 90°, the seat and back panel turn, but the back still sits on world -z and the legs stay on world ±x. The slabs therefore cross each other instead of lining up. The comment already admits the offsets are not rotated. That is the cause.

The simplest fix is to rotate each local offset by the same yaw about the bench origin, using Quaternion.Euler(0, yaw, 0). I then keep passing yaw to Cube so each part's own orientation still matches. Another option is to parent the parts under a rotated transform. That would change how Cube is used and probably the object hierarchy, so rotating the offsets keeps the change local. The seat offset is purely vertical, so it is unaffected. A check should place a bench at 90° yaw and confirm that the back lies behind the seat along the rotated axis and the legs sit under the seat ends.